The dungeon layout generator has three behaviours that need tests so they stay fixed. With a very large volume budget (400 by 400) and generous usage limits and rates, the layout stops short of the grid's edge instead of reaching the outermost usable rows. Rotating a preset left and then right does not give back the original preset. A lone wide corridor on an otherwise empty canvas reports links it does not have. Each of these leads to layouts that are wrong or too small, so each should be pinned down by a test.

All three cases go through public entry points, so I test them from outside. For the volume case I set up a Configuration with SetVolumeLimit(400, 400), allow each preset type up to 999 uses, set usage rates for SmallRoom, Corridor and Hall, seed UnityEngine.Random with 1 and call ShellFormer.Instance.Generate. Then I check that some column across ShellFormer.CanvasWidth has a filled cell on row 2 or row 97. I read those rows as the edge rows still open to placement, but the real margin and height of Canvas still need a look. A fixed seed keeps the result repeatable, though it makes the test depend on this seed's random sequence.

For rotation the natural check is a round trip. I parse a 4 by 3 SmallRoom preset whose joints sit only on top, call ImportAndRotateLeft into a 3 by 4 preset, then ImportAndRotateRight back into a 4 by 3 preset, and compare Body to the original. Because the joints sit on one side only, a mirror that moves them off the top or an off-by-one in either rotation breaks the comparison, which a symmetric shape might hide. It does not show which direction is wrong, but it ties the two methods together, which is what layout assembly probably relies on.

For the splitter I clear ShellFormer's Canvas and fill a 6 by 2 block with value 4, which I take to be a wide corridor. I run DetailSplitter.Init and Split, record the count from OnRoomCreated per ExplorableType, and expect 0 for WideSmallCorridorHoriz and 0 for InnerRoom. A corridor with no neighbours should have nothing to count. Keying by type also makes the test fail loudly if either type is never raised.